Barcode scanners stop working after a connection drop and do not recover. When a network scanner server closes the link or errors, the reader thread keeps spinning on the dead stream and never reconnects. If the server is down, reconnect attempts run back to back with no pause. On the serial side, the end of the stream queues a bogus 255 byte as part of a message. Draining pending input uses a length the serial stream cannot report. The connected status can also say "connected" when the link is gone. Scanners should reconnect cleanly and report their state honestly.

Right now the connected check only asks whether `Connection` and its `ConStream` exist. A closed connection whose objects are still around counts as connected. I'll also require `Connection.IsConnected`, so status reporting and anything gated on `IsConnected`, such as the drain routine, stop acting on a dead link.

In the serial read loop, `ReadByte` returns -1 at end of stream. The code sets `_runThread = false` but then still casts the value and adds 255 to `incomingData`. Separately, an earlier check in the same pass can also clear `_runThread`. In both cases the pass should add nothing, so I skip the rest of it with `continue` and let the loop condition end it. The drain routine loops on `SerialPort.BaseStream.Length`. A serial port stream probably does not support `Length`, so I'll use `BytesToRead` instead, both for the loop condition and the buffer size.

The network path is the bigger problem. A read of 0 bytes means the peer closed, yet the code does `continue` and spins forever on the same stream. The inner catch swallows exceptions and keeps looping too, so the code after the loop that closes everything is never reached. I'll `break` in both places so the stream gets closed and the outer loop reconnects. That exposes a second bug: on reconnect, `_scanServers.Add` throws because the address is already a key, and the outer catch drops the connection again. So reconnects could never succeed. I'll add the key only if it is missing, which also keeps the last code for that address across reconnects. I prefer this to resetting the entry, because consumers keep seeing the last scan. Finally, the outer catch retries with no delay, so an unreachable server causes a hot loop. A one-second `Thread.Sleep` there is enough.

Tests should cover several cases. A TCP peer that closes mid-session should be followed by a reconnect that resumes reading, with the dictionary entry and its last value intact. An unreachable server should produce spaced retries rather than a busy loop. A serial stream hitting end of stream should queue no trailing 255. `IsConnected` should report false when the underlying connection reports it is closed. I still need to check whether other callers relied on `IsConnected` being true for half-open connections.